When a user goes on from the FIS jump page to the Link2Gov payment site, every payment field, including the merchant credentials, travels in the redirect URL's query string. The payment details should reach the configured Link2Gov post address as a form POST, and the user should still land on the payment page.

Today the page builds mQueryString as name=value pairs joined by '&', reads Link2GovSitePost from AppSettings, and issues a Response.Redirect to that URL with the query string appended. That leaves the amount, account, invoice list and MerchantPassword in the address bar and in history. A server-side redirect cannot turn into a POST, so I'll replace it with a small HTML page. The page holds a form whose action is the configured URL and which submits on load. I'll reuse the existing string rather than rebuild the field list. I'll split it on '&' and then split each field on the first '=' only, so values that contain '=' survive. A noscript submit button covers browsers with scripting off. I'll attribute-encode the action and the values. The names are fixed literals.

One edge case: any segment without '=', such as an empty leading segment, would make the read of mPair[1] throw. I also still need to check whether the values are already URL-encoded when they're appended, because a form post would send them as-is. The account test needs to change with this. It should check three things: the browser stays on FISJump.aspx, the form posts to /link2gov/Default.aspx, and the decoded hidden fields carry 225.00, 1001, INV-1002,INV-1004 and MerchantPassword. Posting those fields to the payment stub should then show the amount.